The named parameters of LabelScanUtil.SegmentAndSkipUntilLabel are misleading. For example, "sourceUri" actually receives an absolute file path, "relativePath" is the path used for labels, and "specificLine" is really the anchor line the scan starts from. Callers such as the Siemens IF and GOTO syntaxes read confusingly. Each parameter name should say what its value means, so that call sites are self-explanatory and argument mix-ups are less likely.

Right now SiemensIfSyntax calls SegmentAndSkipUntilLabel with named arguments sourceUri, relativePath, sentenceIndexOffset, syntaxes, matches, specificLine and progress. Several of these names misdescribe their values. The "sourceUri" argument gets a file path, not a URI. The "sentenceIndexOffset" argument gets itemLayers[0].Last.Value.SentenceIndex + 1, which is the first sentence index to assign, not a delta. The "specificLine" argument is the anchor that the direction, ForwardFromAnchor or BackwardToAnchor, is measured from. I am renaming them in LabelScanUtil to absPath, labelPath, sentenceIndexBegin, probeSyntaxes, match, anchorLineIndex and diag. Behaviour stays exactly the same, because only the names change and every value passed in is identical.

The callers use named arguments, so the rename fails to compile at every call site until each one is updated. That is useful: the compiler finds the callers for me. I update SiemensIfSyntax and SiemensGotoSyntax, and I need to search for any other callers. I keep the parameter order as it is, so that positional callers, if any exist, are not silently swapped. There is no new logic, so no new test is needed. The existing IF/ELSE and GOTO scanning tests should still pass unchanged.